Stopping live location for a shift sends its delete to a placeholder project address. The screens that upload positions each hard-code their own address too. The caregiver's live-location record is therefore not reliably cleared. All location calls should use one shared, configurable endpoint.

When the shift ends, this code builds a DELETE by concatenating a hard-coded placeholder project address, the "cglocation/" path, the shift's caregiverUUID and ".json?auth=" plus the token. The uploads in the other shift screens post to different literal hosts. The delete therefore probably never reaches the store that holds the uploaded positions, so the caregiver's entry stays there. Fixing only this literal would leave three copies that can drift apart again. So I put the base path in one shared constant and have both the uploads and this delete append the caregiverUUID to it.

The delete stays keyed by caregiverUUID, not by appointment, so it still removes the caregiver's whole entry. The caregiverUUID, the ".json?auth=" suffix and the EnsureSuccessStatusCode check also stay as they are. The constant has to end with the trailing slash that "cglocation/" carries now. I still need to check that the unqualified Constants name resolves here, since other code reaches constants through Data.Constants. A test should confirm that the delete URL and the upload URL for the same caregiverUUID share the same base path.